The job that updates a project from its content source uses the old names for two shared items: the verbose trace-level threshold on the logger, and the generic "in progress" status text in the common progress texts. Those shared names have probably been renamed, so this file no longer lines up with them and likely fails to build. I want it to use the current names and behave exactly as before. The verbose CP sync log should still appear only at verbose tracing, and each phase should still show the same in-progress status.

In several places this job opens a status phase with a localized description (creating the post-translation analysis, the analysis report, pre-translating imported documents, the progress report, deleting removed documents). Each time it then opens a second phase with a generic progress text, sleeps 500 ms and does the work. Near the start, after cpSync.Process(), it writes the CP sync DocActions to the verbose log, but only when Log.TraceLevel is at least the verbose threshold. Today those two places use Log.TraceLevelVerbose and CommonProgressTexts.Progress.

Those references seem to be out of step with the shared code. The logger's verbose threshold is probably now Log.LevelVerbose, and the generic text is probably CommonProgressTexts.InProgress. The new server-project jobs that are landing alongside this probably expect the current names too. So the fix here is a rename at each use site, with no change in logic.

I could ask for the old names to be kept as obsolete aliases in the shared classes so this file stays as it is. I'd rather not keep two names for one constant, though, because callers would drift between them. Updating the callers keeps a single name. Whether the values behind the new names are the same as the old ones still needs a look in the shared definitions. If the verbose level had a different number, the >= comparison would log more or less than before. If InProgress held different text, users would see a different status.

The shape of the method stays as it is: the localized phase, then the generic phase, the half-second sleep, and the do-call. Only the identifiers change. I still need to search the rest of the project for other uses of TraceLevelVerbose and CommonProgressTexts.Progress, since any that are left will break the build the same way. A test should show three things. First, the project builds. Second, the CP update DocActions line is written when tracing is set to verbose and left out below it. Third, the deletion phase still appears only when there are documents to remove, and it still shows the count in its message, followed by the same in-progress status text as the other phases.